The test helpers have several copies of the same lookup that turns a component path into its ComponentID. One copy sits on SddDb and another on Programs. Tests across the suite choose between them more or less at random, even though each copy only makes a LoadComponent call to the service. Some query helpers are duplicated in the same way. We want a single, obvious place to get a component's ID, and every test should use it. That way there is one definition to keep correct, and new tests don't copy the wrong one or add a third.

Right now SddDb.ComponentId calls Vsdd.Call("LoadComponent", new EntityKey(null, path)), casts the result to a dictionary and returns its "ComponentID" entry. It has nothing to do with the SQL side of SddDb. It doesn't open a connection or touch the SDD or vSDD databases, so it is in the wrong class. Programs has a ComponentId too, and the weld and IGA tests call that one. Two helpers that do the same thing let a fix land in one and not the other.

The lookup is purely a service call, so it belongs next to Vsdd.Call, Vsdd.CreateComponent and Vsdd.NewName on Vsdd. It should not stay on SddDb or Programs. I'll move it to Vsdd.ComponentId and delete the copy on SddDb. Programs.ComponentId should go away too, so that one name is left. The weld tests also use Programs.Query, which appears to be a generic query helper as well. I'll move it to Vsdd.Query in the same pass, but first I need to check that it really doesn't depend on anything particular to Programs.

In this file every use becomes Vsdd.ComponentId. That covers the LockComponentTree call on inA, the bulk-move tests that build parts with PartWithDocument, the withSEM update test, and the ToolSetup test that takes the ID of a newly created SDD component. The calls that really are database access stay on SddDb, such as AddPart, Execute, Rows and Server. The split should end up clean: SddDb talks to SQL and Vsdd talks to the service. Other files need the same change, namely the integrated-SDD tests, the IGA/tube/production-designer tests, the schedule fixture and the weld tests. There are probably more callers I haven't reached yet. Because the old methods are deleted outright, the compiler will point out any I miss, which is better than leaving forwarding stubs in place.

The return value has to stay the same. Some tests depend on its exact form. The tube test compares tubeId.Substring(0, 32) with the XML. The schedule fixture passes the ID to AddData. The ToolSetup query filters on ComponentID. So the new helper must return the same string unchanged, with no trimming and no reformatting. It must also keep calling LoadComponent with a null first key part.

No new behaviour needs testing. The existing suite is the check: every test that used either old helper should pass without changes once it calls Vsdd.ComponentId. A clean build with SddDb.ComponentId and Programs.ComponentId gone confirms nothing still refers to them.